The game-over screen's coin counting code is harder to read than it should be. The template string parameter that drives the counting labels has an abbreviated, misspelled-looking name, "tmplate". The stunt step count also goes through a float floor and cast on a value that is already a whole number. Related UI scripts use the same shorthand or vague names. I want these cleaned up so the counting logic reads clearly, with the same on-screen behaviour: the same step counts, the same number formatting and the same timing. This is a readability pass, not a feature.

In the game-over state, `CountCoinFieldUp` works out a step count from `mCoinFx.getSpriteCount` and starts the `ICountCoinFieldUp` coroutine. That coroutine writes interpolated values into a `UILabel` by replacing "#" in a parameter called `tmplate`. The name reads like a typo and makes the code harder to grep, so I'll rename it to `template` in both signatures and at every use inside the loop and in the final write of `endVal`. `template` is not a C# keyword, so the rename compiles cleanly. The parameters are positional, so callers don't change. The coin travel effect uses the same `tmplate`/`tmplateOne` shorthand in `GetTextTweenString`, `FxTextTween` and `ITextTween`, and I'll rename those too for consistency.

The stunt section computes `stepsCustom = Math.Min((int)Mathf.Floor(numStunts), 8)`. `numStunts` is already passed as the int `endVal` of `ICountCoinFieldUp` on the next line, so it is an integer. Flooring it as a float and casting back adds nothing. Any value of 8 or more clamps to 8 either way, and below that the round trip is exact for every int from -16777216 up, since a float holds each of those exactly. Writing `Math.Min(numStunts, 8)` therefore gives the same result for all those values. I'm keeping the cap at 8 and the 0.05f step time as they are. I'm not switching to `CountCoinFieldUp` there, because that would bring in the sprite-count-based steps and timing and change behaviour.

While I'm in the UI code, the level-select screen counts earned special coins with locals called `star` and `special`. They feed the `txtLsaCoins` label and its sibling objects, so names like `lsaCoins` and `lsaCoinsEarned` say what they hold. None of this should change output. A quick check is that the stunt counter still stops at 8 steps, small stunt counts still step once per stunt, and the labels end on the formatted final value.